Two spots in the form code carry noise that hides their intent. The layout code that places groupBox1 and groupBox2 after groupBox3 casts to int values that are already int. The file-processing code allocates an array for `seg` that nothing uses. Remove both, keeping behaviour the same.

The layout code positions groupBox1 to the right of groupBox3, and groupBox2 to the right of groupBox1, each with a 13 px gap. Location.X and Width are already int, so the `(int)` around each sum converts nothing and only suggests that some floating-point math happens here. Dropping the casts leaves the same Point values. The nearby font-size line really does need its `(int)Math.Round(...)`, so I leave that alone. The comment about setting widths first stays correct as written.

In the file-reading section, `seg` starts as `new string[3]`. It is probably reassigned later, likely from a Split on `line`, before anything reads it, so the allocation is wasted and the fixed length of 3 is misleading. I still need to check every path to its first read. If any path reads `seg` before assigning it, the compiler will report an unassigned-local error, and I will handle that case rather than add the array back. A quick manual check that the group boxes lay out as before is enough to confirm nothing changed.